The DOCX/PDF report builder has three gaps. Setting a table row's text colour fails when no table has been cached yet, even though the document's first table is the obvious target. Text written into the document ignores the underline and colour requested on the text fragment, so reports lose that formatting. Cleaning up empty pages after page breaks deletes the whole trailing paragraph that holds the break, including real text such as a closing "Итого" line. Rows should colour correctly, fragment formatting should carry through, and only the break should go. The tests should cover each case.

In the builder, `SetRowTextColor` and `SetRowCellTextColor` read the row straight from `_cachedTable`. If the caller opens a template and colours a row before anything has filled that cache, the field is probably null and the call throws. Callers reasonably expect these methods to act on the document's first table, as other table operations do. So I'll fall back to `GetDocumentTable(0)` whenever the cache is empty and leave the cached path unchanged. The test creates a fresh builder from `Template()`, calls `SetRowTextColor(1, AvailableColors.Red)`, and checks that the saved document's second `W.TableRow` carries a `W.Color` of `FF0000`.

The helper that applies a `TextFragment` to the underlying `_builder.Font` copies italic, all-caps and font name, but it drops `IsUnderline` and `TextColor`, even though the fragment model already exposes both. I'll map underline to `Underline.Single` or `Underline.None`, and map `TextColor` through `ToColor()`. A null colour maps to `Color.Empty`. Setting both values explicitly every time matters, because the builder's font state carries over from one write to the next. Without that, a red underlined run would leak into the following plain text. On the fragment side, `Reset` also has to clear `TextColor`, or a reused fragment keeps its old colour. In the writing test I'll add underline and red to the "Текст" fragment and assert that exactly one `W.Color` (`FF0000`) and exactly one `W.Underline` exist, inside the "Текст" paragraph. Asserting `Single` also pins down that nothing leaks into the headings or table cells.

`RemoveEmptyPagesAfterPageBreaks` walks every paragraph that has `PageBreakBefore` or a `ControlChar.PageBreak` in its text. If such a paragraph is the last one in its section, the method removes it outright. That is wrong when the paragraph also holds visible text. After a break, text written into the same paragraph ends up there, and the whole line is lost. The fix keeps any paragraph that has a character that is neither whitespace nor a control character. For those, it clears `PageBreakBefore` and strips the break character from the runs that contain it.

The method also removes nodes from the live collection returned by `GetChildNodes` while iterating it. I'll snapshot the collection with `ToList()` first so removal cannot disturb the loop.

For the test, I write "Текст", insert a page break, write "Итого", and run the cleanup. The last non-empty text must still be "Итого" and the saved document must contain zero `W.Break` elements. The existing case, where the break paragraph has no text, still expects the page break to disappear. That confirms removal of truly empty paragraphs is unchanged.